Part calculations go wrong in several everyday cases. The first is a machine whose culture uses a decimal comma: conditional formulas then misread their numbers. The second is a part variable with a short name such as "i", which is substituted into other names like "pi". The third is a part with a shorted node, whose admittance matrix comes out as all zeros. Worse, when none of its node directions is 180 or more, the calculation never returns. The fourth is a plain attribute value with no formula or expression, which is not kept. All of these should give the correct values.

The conditional-formula parser splits the condition and reads the comparison value with System.Convert.ToDouble using the current culture. Formulas are always written with a decimal point, so under a comma culture "0.5" is misread. I pass CultureInfo.InvariantCulture there. For the same reason, ComplexToString and ParseSI in the helper files move to the invariant culture. Otherwise the numbers they write back into expressions would not parse either.

ReplaceVariable swaps each matched variable name for its value with string.Replace. That replaces every substring, so a variable named "i" also rewrites the "i" inside "pi" and corrupts the expression. I use a whole-identifier replacement helper, ExpressionHelper.ReplaceIdentifier, built on word boundaries. Tightening the regex that finds the match would not help, because Replace runs over the whole string anyway. The helper uses a match evaluator, so a "$" in the value is never read as a substitution token.

In the method that builds yMatrix from yMatrixValue, probably the shorted-node path, the matrix is allocated with Dense(rowCount, colCount). Each cell is then only parsed and formatted back into yMatrixValue, so every entry stays zero. I evaluate each cell at f with EvaluateExpression and store the result. Separately, the direction rotation loops while directions[0] < 180. When every direction is below 180 it rotates forever. I bound it by offset < directions.Count. After one full turn the order is back where it started, but offset then equals the count. I still need to check how offset is used afterwards, probably as an index shift that may need wrapping.

In the attribute value lookup, an attribute with neither a formula nor a raw expression falls through to the general else branch. That branch probably tries to evaluate an empty expression. I add a branch that returns attributesField[index].Value unchanged when rawExpression is null or empty. Tests should pin these cases. A shorted capacitor's YMatrix[0,0] should match the unshorted admittance. Calculate should return, with a timeout, after a node direction changes to 90. A variable "i" should leave "pi" intact in "i*j*2*pi*f*{0}". Parsing should be checked under a comma culture, along with a plain attribute value.